The custom category date-time axis has two problems. First, after the chart is resized or its data changes while the visible index range and sampling step stay the same, the major tick labels can be placed at stale positions or show stale dates, because earlier sampled points are reused. Ticks should always reflect the current coordinates. Second, the axis accepts 3 minor ticks per major when it is set, even though tick calculation apparently supports only 2. An unsupported value should be rejected as soon as it is set.

CalculateMajorTicks builds an array of sampled PointData across the visible index range. To avoid redoing that work, it keeps the previous array in lastPointDataCache. It rebuilds the array only when the cache is empty, when visibleRange.Min or visibleRange.Max differs from the stored bounds, or when pointsPerPixel has moved by more than 0.001. The comment says the samples are reused "for every rule set and every redraw". That is the bug. The samples come from the ICategoryCoordinateCalculator<DateTime> passed in, so they depend on the calculator too. A new calculator with the same index range, such as after a resize or after the underlying data changes, still gets the old samples. The ticks are then rated and placed using stale coordinates or dates.

My fix is to remember the calculator used to fill the cache, in a lastCoordCalc field, and to rebuild whenever the incoming coordCalc is a different instance. I store it next to the other "last" values at the end of the method. Caching by reference keeps what the cache is good for: reuse across the several rule sets evaluated within one tick calculation. It gives up reuse across redraws that bring a fresh calculator, and that reuse was never correct. I could compare the calculator's contents instead, but that would be costly and fragile. One caveat probably needs a check: if SciChart ever mutates a calculator instance in place, a reference check would miss it. The comment should also stop promising reuse on every redraw.

Separately, MinorsPerMajorPropertyChangedCallback accepts 2 or 3, but the override comment says the default of 2 "matches the check in CalculateTicks". That suggests the calculation only handles 2. With the current callback, 3 passes validation when set and probably fails or misbehaves later. I'll narrow the callback to accept only 2 and update the comment next to OverrideMetadata to match. Any XAML or code that sets 3 will now throw, so call sites need a check.

Tests should cover three cases. Setting MinorsPerMajor to 3 throws, and setting it to 2 does not. Two calls with the same visible range and pointsPerPixel but different calculators give ticks that reflect the second calculator. Repeated calls with the same calculator still reuse the cache.